Several methods in MainCanvas carry clutter that makes simple logic hard to read. Clamping a value to a range is done by copying it through a throwaway local in an if/else and then writing it back. Two digit-count expressions end in a stray extra semicolon. Two loops over 0..63 step their short counter with an explicit cast instead of a plain increment. I want these spots tidied so each clamp reads as what it is, with no change in behaviour. Passenger refunds, cursor bounds and the map shuffle must work exactly as before.

Right now the passenger-unloading code, meaning the branch where riders return to their own boarding station, subtracts m from Station.m_PDH[a] and l from Station.m_PDO[a]. For each of the two it then picks a value into a temporary, r or p: zero if the result went negative, otherwise the current value. It then assigns that temporary back. The two cursor-update sections do the same four-step dance for m_sdwa[12] and m_sdwa[13]. They use the locals f, g, h, i in one section and i, l, m, n in the other, first clamping below at 0 and then above at 511999. Every one of these is a clamp. The else branch only writes back the value the element already holds, so it does nothing.

Nothing here is a functional bug. The problem is noise. The dead locals take up space, and the pattern makes a reader wonder whether the else branch does anything, when it doesn't. In the cursor sections the names clash with each other: i, l, m and n are reused with unrelated meanings nearby. I'll replace each clamp with a single conditional assignment straight to the array element, and drop r, p and the four-name declarations, which then have no purpose. I could use Math.Max/Math.Min instead, but keeping the plain if-form matches the existing comparison style (0 > x, 511999 < x). It also keeps the strict comparisons exactly as written, so there's no doubt about the boundary values.

Edge cases to keep in mind: the order of the two cursor clamps has to stay lower-then-upper per axis, as it is now. Because the ranges don't overlap, the order doesn't actually change the outcome, but keeping it avoids any question. A value of exactly 0 or exactly 511999 must pass through unchanged, and the strict comparisons ensure that. In the passenger branch, the clamp must still come after the subtraction and before the next field is touched. I also need to check that p was only used in that branch. It's declared next to m, so I'll split that declaration to keep m on its own.

While I'm in the file, the two digit-count helpers (base 10 and base 16) end with an empty statement after the ternary chain. Removing it is harmless. The shuffle setup loops write m = (short)(m + 1) and h = (short)(h + 1). Assuming m and h are declared short, which the cast suggests but I should confirm, m++ and h++ on a short compile and produce the same value. The bound of 64 is far from overflow, so RndMap fills and shuffles identically and the random draws from RND_get(64) happen in the same order.

Nothing else in the project should need to change, since no signatures or fields are touched. Only method-local variables disappear. I'll still search the methods to make sure none of the removed locals (r, p, f, g, h, i in the first cursor block, and i, l, m, n in the second) is read after the clamp. The i and h in the first cursor block in particular could shadow or be shadowed by names elsewhere in that method.

For tests, I'd pin down the clamp behaviour. Feed m_sdwa[12] and [13] values of -1, 0, 511999 and 512000 through both cursor paths and check that they come out as 0, 0, 511999 and 511999. Also check the derived m_swa values. For unloading, set up a returning passenger slot whose counts exceed the station demand and confirm that m_PDH/m_PDO land at 0, and that a smaller count reduces them exactly. Finally, with a fixed random seed, compare the RndMap order before and after the change to confirm the shuffle is unchanged.